ExpenseHeaderViewModel, like several sibling view models, can't be built with a navigation context today. Callers need to create it from an ExpenseHeader entity plus an INavigationContext and still keep a parameterless option. This matches the other view models that are getting the same support.

ExpenseHeaderViewModel currently has no constructor taking an entity or a navigation context, so it depends on whatever default construction its base offers. The related view models are all gaining constructors at the same time: CrewTravelCostDetailViewModel, PortCrewChangeCostDetailViewModel, VesselPartDesignDetailViewModel and the rest. Most get one that forwards the entity and an INavigationContext to the base with the flags false, true, true, plus an explicit parameterless one. I follow the same pattern here so that whoever creates these view models with a context can treat them alike.

I keep the parameterless constructor because XAML and existing callers probably depend on it. Once any constructor is declared, the implicit default goes away, so it has to be written out. I need to confirm that the base class has a matching (entity, INavigationContext, bool, bool, bool) overload. The file needs a using for EvraTo.Framework.Common.Services. A test should pin down that the entity and the context reach the base with those flag values, and that the default constructor still works.